In two places in this screen's code that run the currency-promotion and share-button animation, the captured vertical position of the share button sits in a local named `smallShare1`. The name says nothing about what it holds and reads like a leftover, so the code is harder to follow. The value should carry a clear name that says it is a Y coordinate, with no change in behaviour.

In both blocks the code shows the currency promotion popup, then reads the share button's Y with `Node_Position.GetPositionY(buttons.share)` into `smallShare1`. It then turns off the share button's interactions, stops its tweens and spawns its animation. Later it creates `buttons.rate`, fades it to 0 and places it at x 0 and `smallShare1 - 200` before starting its own sequence. Apart from these two uses the local is not read in either block. `smallShare1` hints at a "small share" button or a numbered copy, and neither is what it holds. I'm renaming it to `y`, which matches the `GetPositionY` call that fills it and how it is used as the Y argument to `SetPosition`.

This is a rename of a local only, so the logic, the 200 offset and the call order all stay as they are. The two blocks are near copies, so both need the same edit, or the names will drift apart. A shared helper might be tempting, but that is a larger change than a naming fix needs. Before I rename, I have to check that no other `y` is already in scope in these methods, since C# rejects a local that clashes with an enclosing one. No new test is needed. The existing behaviour, with the rate button placed 200 below the share button, should simply still hold.